The uninstall confirm page offers a "Remove shortcuts" choice, but uninstalling always deletes the desktop and Start menu shortcuts whatever the user picks. The uninstall should honour that choice and leave the shortcuts in place when the user unticks it.

ProgressPage is built with only the NavigationService. When it starts, it calls UninstallOperations.Remove(installDir, progress, ct) on a background task. Remove always deletes the desktop and Start menu shortcuts once it has reported 80. So the checkbox on UninstallConfirmPage, which sets _vm.RemoveShortcuts, has no effect. I'll give Remove two optional booleans, one per shortcut, that default to true so any caller I don't update keeps its current behaviour. The installer's own call, which undoes an install, can pass _opt.DesktopShortcut and _opt.StartMenuShortcut. That way it removes only the shortcuts it chose to create.

ProgressPage gets a removeShortcuts constructor argument, stored in a readonly field, and passes it for both flags. That matches the single checkbox. UninstallConfirmPage passes _vm.RemoveShortcuts when it navigates. A test should point XDG_DESKTOP_DIR at a temp folder and check that the link survives when the flag is false and goes when it is true. The registry step comes later, so that test probably runs only off Windows.